Clan membership does not survive past the moment it is granted. After a player creates or joins a clan, reopening the clan screen should show that clan: its info, or its own tabs. It should keep doing so until the player disbands the clan or leaves it, and only then return to the clan list. The tests should prove this round trip, so the state no longer appears to reset.

Today the clan tests stop at the success dialogs, "Bạn đã trở thành Bang chủ của bang Tiêu Dao Môn" and "Bạn đã trở thành thành viên của bang Hắc Phong Trại", plus the coin check. Nothing checks that the server actually keeps the clan membership, so the screen could drop back to "Danh sách bang" and nothing would fail. The server side probably needs to store the clan and the player's membership, and serve them when the clan screen opens. I'll confirm that in the other files rather than assume it.

For creation, I'll assert that the info panel's labelName shows "[ff00ff]Tiêu Dao Môn[-]". Then I'll disband through buttonModifier, buttonBreak and the confirm dialog. Reopening via HomeMenuController.TryEnableMenu Clan 0 should then show "Danh sách bang" again. For joining, the title should become "Bang hội" and tab button 9 of panelClanDetails should be active. After buttonLeave and confirm, the title should return to "Danh sách bang". Ending each test by disbanding or leaving matters because the server now keeps state, and a leftover clan could leak into later tests that expect the list.